Room groups forget their contents. After members are added and the group is saved, the next command reads the group tag back as an empty group, so areas are recomputed without its rooms and edits start from nothing. The next-number suggestion can also hand out a number that a group in the project already carries, for example when the stored last-used number is missing or lower than real ones. Membership should survive between commands, with members that no longer exist silently dropped. A new group's number should always be above every number already in use.

Today `getRoomGroupFromCache` has three outcomes. If the group is already cached it returns kFound. If the element is no room group it returns kNotFound. Otherwise it reads the tag's name and number into a `DrxRoomGroupData`, stores the element and data in a fresh cache entry, inserts it and returns kAdded. Nothing in that path touches members, so a group loaded in a new command has an empty element list. `getNextAvailableRoomGroupNameAndNumber` bases the number only on `RoomGroupLastUsedNumber` from the area calculation options, falling back to "1". It never looks at the tags actually placed in the project.

The members have to come from the tag itself. The group data's `setParameters` writes the member ids as a list of ints into `kParACIGenericAnnotationExtendedData`. So when the cache entry is first created, I read that parameter back through `DrxParametersManager` and resolve each id in the tag's document. Each element found goes through `addElemToRoomGroup`, the same call the create and edit commands use. I then copy the cache entry's elements into `roomGroupData.Elements`, so the data object and the cache agree.

I do this after `insertSorted` on purpose. `addElemToRoomGroup` probably looks the group up in the cache itself, so the entry must already exist and come back as kFound instead of recursing; that still needs a look. Doing it at cache-fill time also means the parameter is read once per command, not on every data query. An id whose element is gone makes `GetElement` return null, and I skip it. That keeps a group whose room was deleted loadable, with the stale id simply dropped the next time the group is written. The file needs a using for `Jalranix.DrxParameters`.

For the number, the options counter alone cannot be trusted: it can be absent, reset, or behind tags that were copied in. I start from the parsed option value, or 0 if the options are missing or the value will not parse. I then walk every tag from `mRoomGroupFamily.getAllElementsInProject` and read each one's number with `getRoomGroupDataParameters`. I keep the maximum of every number that parses, and the result is that maximum plus one. Non-numeric group numbers are ignored. A project with no groups and no option still yields "1", as before. The name logic from the registry stays as it is. I also adjust the doc comments of both methods to describe this.

A test should save a group with two rooms and start a new command. Reading it through the cache should then give both rooms in the cache entry and in `Elements`. If one room is deleted first, only the survivor should appear, with no failure. For numbering, tags numbered 3 and 7 with a stored last-used value of 2 should give "8". A stored value of 10 should give "11". A tag with a non-numeric number should not disturb the result.